The gameplay tests miss several things a player sees. Nothing checks that a level with resources deals its resource-carrying cards and shows the matching resource panels. Nothing checks that skills are shown at full size before use. Nothing checks that the first tutorial page points at the cards that fit and lets the player take one while the dialog is open, then clears those hints when skipped. The tests' shortcut for the gameplay controller also uses the same name as the game's main class, which gets in the way of tests that need that class. The suite should cover all of these behaviours.

The gameplay test class reaches the controller through a static property called `Game` that returns `GameplayController.Instance`. The project also has a `Game` class whose instance holds settings such as `LevelInWorldCount`. Inside this class the property hides that type, so any use of `Game.Instance` here would resolve to the property and not the class. The new data tests read level files through `Game.Instance`. I rename the shortcut to `Controller` so the two names stop colliding and the intent reads plainly. This is a mechanical rename throughout, with no change to what the other tests assert.

The level-loading test uses world 1, level 12 and checks the static Spades King and Hearts Queen. That level has no resources, so resource dealing and the resource panels go untested. I move it to world 2, level 13. There the static card is the Diamonds King, and the single pack dealt around it must not hold another. The level label reads "Level 53", the global number, which matches what the localizer test expects from `level_window_name`. I keep the checks on field count, deck count, positions and face-up state. I add these checks:
- exactly two field cards on layer 0 carry a currency moving object;
- panel 1 has type `ResourcesType8` and panel 2 has type `ResourcesType5`;
- panel 1 is shown and panel 2 is hidden.

For skills, the host now gives each skill animator a "Display" clip that sets the local scale to one. Before the player clicks the first skill, the test should assert that `Skill[0]` sits at `Vector3.one`. That confirms it was displayed and not left scaled down.

The tutorial test needs the most thought. Page 1 is meant to select the field cards that fit the current top card and enable force-click on them. When the dialog ends, the page should deselect them and disable force-click. In the host this hangs off the "Skills Effects Initialized" gameplay event, guarded by `CurrentPage?.Id == 1`, and off the tutorial's `EndDialogEvent`. The catch is that with a plain level 1/2 there may be no fitting card at all, so `Fitting` could be null and the test would crash or prove nothing. Item 14 turns the first top card into one that fits a card on the field, so I open the level wearing it. That makes a fitting card certain without depending on the random deal.

After the two dialog steps and one deck draw, the tests pins down several points:
- the fitting card shows its `ArrowObject` and has `IsForceClick` set;
- taking it moves it to the top of the collection;
- the dialog is still shown afterwards, so taking a card does not end the tutorial.

After Skip, no field card may keep an active arrow or force-click. The final deck draw then leaves three cards in the collection, not two, because the fitting card was taken too.

Other parts must line up with these tests. The host gameplay scene has to wire the Display clip, the tutorial hooks and the resource panels, and the camera builder moves to a shared helper. The wild card shop becomes a collider sprite under "Cards". The tests still click "Cards/Buy Wild Card Button", so I should confirm that path still resolves. The scene dump also needs to list objects that are clickable only through OnMouseDown, or Click may not find that sprite.